In the polarization angle view, unpolarized pixels come out white, while fully polarized ones show their hue. The colour table is meant to put polarization strength on the HSV value axis at full saturation, so weak polarization should fade to black. The view and its test expectations should reflect that.

The hue/value lookup table builds each entry by calling HsvToRgb(h, v/255, 1). That puts the strength into saturation at a fixed value of 1. Its own comment says the opposite: saturation is fixed at 1, and v/255 is the value the callers use for polarization strength. So the comment states the intent and the call is wrong. I will swap the arguments rather than reword the comment. Fixing the comment instead would keep white as "no polarization", which the comment's wording probably argues against.

The "PolAngle" test case encodes the old behaviour. Cell 0 has I0 = I90 and I45 − I135 = I0 + I90, so it is hue 270 and fully polarized. At strength 1 both argument orders give saturation 1 and value 1, so its expected { 255, 0, 127 } stays as it is. Cell 1 is unpolarized. It used to be saturation 0 at value 1, which is white. Now it is value 0, which is black, so its expectation becomes Grey(0). The comment there needs the same correction. Rows with y > 1 still expect null, and "PolAngle3x3" is untouched. The test should pin down both ends: unchanged hue at full strength, and black at zero strength.